When I change RAM, fullscreen or auto-connect in the launcher's settings screen and press save, the next "ИГРАТЬ" press in the same session should use those values. It probably does not, because closing settings appears not to refresh what the launch reads. The only launch test sidesteps this by writing settings to disk before the window opens. The settings, profile and link screens need UI-driven tests, and assertions on launcher.log lines written around a launch have to be reliable rather than racing the log write.

Right now the MainWindow test class keeps its helpers private: OpenMainWindow, ClickCard and Launch. Launch presses "ИГРАТЬ" and waits for the stub java.exe to write java_args.txt, then returns those arguments. The RAM, fullscreen and auto-connect test sets those fields on AppSettings, calls Save, and only then opens the window. So it never checks the real path, where the user changes them in the settings view and launches without restarting. In MainWindow, SettingsView_CloseRequested reloads _settings through SettingsService.Load. The launch probably reads its values from _accountSettings, which would explain why saved settings seem not to reach the next launch. I still need to check how _accountSettings is used at launch time.

My plan is to put view-level tests in their own class. It drives the settings screen end to end: it reads the defaults it shows, checks that "НАЗАД" discards a slider change, sets 2048 MB with fullscreen and auto-join, and presses "СОХРАНИТЬ". Then it selects the first card and launches. That covers everything the old test checked: -Xmx2048M, the trailing "--fullscreen --server 127.0.0.1 --port 25565", the java8 runtime, and the LWJGL jar that is named only by its Maven coordinates in the classpath. It also checks that the reset button brings back the defaults. Once that exists, the old pre-seeded test is redundant, so I delete it. I make the three helpers public so the new class reuses them instead of copying them. That is simpler than moving them into the shared TestApp. The handler fix is to reload _accountSettings from AppSettings.Load when the settings view closes.

The launcher log also needs attention. The log method does an awaited File.AppendAllTextAsync, so the "[Minecraft] java " line may not be on disk yet when Launch returns. Several writes can also overlap on the same file. I replace the async append with a synchronous File.AppendAllText under a static lock, so lines are written whole and one at a time. Even so, the Minecraft line may still be logged slightly after the stub's args file appears. So the Forge launch test should poll the log with WaitUntil instead of asserting Contains straight away.

The tests should pin down a few things. Cancelling must leave the saved RamMb unchanged. Saving must affect the very next launch in the same window, not only after a restart. Reset must return RamMb, Fullscreen and AutoConnect to their defaults. The profile view must hide MainContentContainer while it is open and restore it when closed.